Closing the bag dialog with its own close button fires the "dialog closed" resume signal (CLOSE_DLG_DONE) the wrong number of times. Half a second later the dialog should be gone from the top of the stack and the signal should have fired exactly once, so the day resumes once.

The test opens the inn, counts every CLOSE_DLG_DONE through EventCenter.On, opens UIBag from the main view's btnBag, and closes it with UIBag's own btnClose. It waits 0.5 seconds, then asserts that Inn.Top() is null and that the count is 1. This is probably a fix for a double resume. The close path likely runs twice when the dialog's own button is used: once from the button handler and once from the dialog manager's close routine, or from a tween-finished callback that also fires the event. Which path doubles up still needs a look in the dialog base class and its close animation.

The fix belongs where the close is carried out: the event should fire once per real close, and a second close request on a dialog that is already closing should do nothing. Suppressing the second event at the listener instead would hide the bug from any other subscriber. The test pins down both halves of the outcome: the dialog is really gone, and the event is raised exactly once, not zero times and not twice.